In the grid editing helpers, the Add and Delete buttons enable under swapped conditions. Add stays greyed out until a cell is selected. Delete lights up with nothing selected. Add should be available whenever the grid is read-only, and Delete only when a read-only grid also has a selection.

Right now the focus-changed handler sets addButton.Enabled to IsGridReadOnly(dataGridView) combined with dataGridView.SelectedCells.Count > 0. It sets deleteButton.Enabled to IsGridReadOnly alone. That is backwards. Adding a row does not depend on what is selected. Deleting one needs a target. The focusedRowChangedHandler callback already gets both pieces of information as separate arguments: a selection flag, a read-only flag, and their combination. Only the two button assignments have the conditions swapped. Swapping the two expressions is the smallest fix and keeps the read-only gate unchanged.

The same inverted logic exists in a sibling class that checks dataGridView.ReadOnly directly. That class and the comment describing the rule need the same correction. Other handlers that toggle these buttons probably deserve a look too. Tests should check three cases. A read-only grid with no selection should have Add enabled and Delete disabled. Once a cell is selected, both should be enabled. In an editable grid, both stay disabled.